When a purchase completes without an "orderId" entry in its extras, logging the in-app purchase to the analytics plugin crashes on a missing key, and the purchase handling that comes after it never runs. Purchases should still be logged, and processing should finish, even when no order ID is supplied.

Right now, when ghPlugin is present, the purchase handler passes purchaseArgs.Extras["orderId"] directly to LogAndroidGoogleInAppPurchase. If Extras has no such key, the indexer throws (assuming Extras is a standard dictionary), so the coins grant that follows never runs. This is probably a real case on some store or test paths. The same call already falls back for two other fields: "$" plus item.Price when MarketPriceAndCurrency is empty, and "USD" when MarketCurrencyCode is empty. The order ID needs the same kind of fallback.

I'll check ContainsKey("orderId") inline and pass "-" when the key is absent. That matches the ContainsKey("coins") check a few lines further down, and the placeholder tells analytics that no order ID was reported. I won't wrap the call in a try/catch, because that would hide other failures. The case where the key is present but its value is null still passes through unchanged; I should check whether the plugin accepts null. A test should run a purchase whose extras lack "orderId" and assert two things: "-" is logged, and the coins handling still runs.